When the primary local user is not a native platform user, any call that resolves "the primary native user" throws an ArgumentException. That breaks setups where the primary user comes from somewhere else: the platform should handle those calls itself instead of failing. Projects that prefer the strict behaviour should be able to keep the throw through the platform settings. Two related problems should also go away. A stale primary user survives re-initialisation. Disposing a network token scope twice can trigger a second revoke.

Right now GetNativeLocalUser resolves a key in one of three ways: an explicit user, the primary user cast with `as INativeLocalUser`, or a native id mapped to a local id. If that yields null it throws. For the primary route, a primary user that simply is not native also casts to null and throws, just like a missing user. I want to tell those cases apart. If the key asks for the primary user, a primary exists, and the cast fails, I return null so the calling platform code answers the call itself. That happens unless `_settings.ThrowOnNonNativeUserInCalls` is set. A missing primary and an unresolved native id still throw. I keep this narrow rather than loosening the whole throw, because those other failures are real lookup errors. Callers of GetNativeLocalUser with a primary key now get null back, so I still need to check each one handles that. The doc comment needs updating too.

Because the new check depends on `_primaryUser != null`, initialisation has to reset `_primaryUser` along with the other collections. Otherwise a primary from an earlier session leaks into the next one and changes which branch is taken.

In OnNetworkTokenScopeDisposed the comment claims a second dispose is harmless. But the code removes the scope and then revokes whenever the list count is zero. If the list stays in the dictionary and is empty, a second dispose finds nothing and revokes again. I'll check whether the entry is ever dropped, but returning early when Remove fails is correct either way.

Tests should cover these cases. A non-native primary returns null with the setting off and throws with it on. No primary still throws. Re-initialising clears the primary. Disposing a scope twice revokes exactly once.